The XML data-file loading code uses an unclear local name, nodoY1, for the document element it parses from the extracted bytes. Readers have to stop and work out what it holds. It should get a descriptive English name so the load paths read plainly. Behaviour must not change.

In the plain and Encrypted cases of the data-file switch, the code turns the extracted bytes into a string with UTF-8. It asks MITEBEX_UtilsXml.GetDocumentElementFromXmlString for the document element and hands that node to this.FromXmlNode. Each case holds that node in a local called nodoY1. The name says nothing about what the variable is, and that slows down anyone reading these branches. I'm renaming it to rootNode in both cases, since what it holds is the document's root element. The same kind of cleanup is going on elsewhere: abbreviated parameters like nu/val, sM/dV and sss are becoming full names. So this fits a naming pass rather than any change in logic.

Each local is scoped to its own case block, so renaming the two separately cannot clash. Nothing outside these blocks can see the name. The UTF-8 decoding and the ExtractWithPassword call stay as they are. No test should change: the existing load tests for both file types ought to pass as before. It only needs to compile cleanly.